The strip-drawing routine in the dialog framework stores the talker's handy offset in a local named `balk`, which says nothing about what it holds. Give it a name that states its meaning so the pane-origin arithmetic reads clearly, with drawing behaviour unchanged.

The routine looks up `Talkers.Get(_talker)?.HandyOffset` and falls back to 160 when the talker is unknown. It keeps the result in `balk` and then, inside the nine-strip loop, sets `_pane.PaneOriginX = leftX - balk` before redrawing the canvas under each strip's clip. The value itself is right. The trouble is the name: a reader has to trace back to the lookup to see that it is the handy offset. This pass is also replacing magic talker numbers and opaque locals in sibling files, so it fits with that work.

I will rename the local to `handyOffset` in both places it appears, the declaration and the origin subtraction. I will leave the 160 fallback, the strip math and the clip rectangles alone, since nothing here calls for a change in behaviour. It is a purely local rename with no callers to update. There is nothing new to test beyond the existing rendering staying the same. At most, a check that an unknown talker still offsets by 160 would cover it.